Three spots in the main form use meaningless local names that make the logic hard to follow: `array`, `text`, and `flag`. They appear in the routine that sniffs a data file's header to pick a parser, in the loop that opens the selected files, and in the handler that decides whether to show the task plan editor. Anyone reading these has to work out what each variable holds. The locals should be renamed to say what they hold: header bytes, header text, a file path, and whether a connected monitor window is active. Behaviour must not change at all.

`GetDeviceFileTypeIndex` reads the first 18 bytes of the file into `array`. It builds a string `text` from them one byte per char. It returns 0 when that string contains "AGILENT-N9320B" or "[DESCRIPTION]". In the file-open loop, `text` holds each entry of `openFileDialog.FileNames`. That path is passed to `GetDeviceFileTypeIndex` and later to `fileParser.Execute`. In `Mainfrm_OnShowTaskPlan`, `flag` becomes true only when there are MDI children, the active child is a `VelsaRio.HYMonitor`, and its `InstruHandle` is greater than 0. The editor with a null instrument is opened only when `flag` is false. None of these names says any of that, so I'll give them descriptive names: `head` and `headText` for the header bytes and string, `filename` for the loop variable, and `connectedWindowActive` for the flag.

This is a rename only. I'm deliberately leaving everything else alone: the unchecked return value of `stream.Read`, the stream that isn't wrapped in a using block, the char-by-char concatenation, and the `GetType().Equals(Type.GetType(...))` check. Changing those would alter behaviour or error handling, and this change is meant to be reviewable as a pure readability pass.

The edge case to watch is name collisions. Each new name has to be unique in its own scope. In the dialog loop, `filename` must not shadow another local or field in that method. `fileNames` differs in case and a trailing `s`, which C# allows, but I'll double-check there is no other `filename` nearby. Every use of each old name within its method has to move to the new one, or the build breaks. The compiler will catch any I miss. No test logic changes. An existing or simple test should still confirm three things: a file whose first 18 bytes contain one of the two markers maps to index 0, each selected file path still reaches `Execute`, and the editor still opens only when no connected monitor window is active.